The inner loop in the fund-matching block of MidaDor names its variable customBucket3. The name says nothing and is easy to confuse with the outer customBucket. I want it renamed so the code reads clearly, with no change in behaviour.

The code walks a position's customBucketList. When a bucket's customBucketValue, upper-cased, equals fund, it walks the same list again. That second pass looks for the bucket whose customDimensionName is "InstrumentSubType" and whose customBucketValue is "Nat Gas", then goes into a try block. The inner loop variable is called customBucket3. The "3" means nothing here, and the name sits right beside the outer customBucket, so a reader can easily mix up the two passes. The inner pass only exists to find the instrument subtype bucket, so I'm calling it subTypeBucket.

This is a pure rename. The comparisons, the use of Equals, and the string literals all stay as they are. The variable is used only inside that loop, so the three references in the loop header and the two conditions are all that change. I should still search the rest of the loop body, including the try block, for any later use of customBucket3 so the build doesn't break. There is no behaviour to test beyond the code compiling and existing behaviour staying the same.